The generated delegate-import wrappers no longer line up with the IL2CPP interop runtime. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but that parameter is probably declared `out` now. That mismatch probably stops the wrappers from building. Every call site in the GetDelegate and DoInvoke wrappers, including the PlayableDirector one here, should match the runtime's signature again. Native exceptions must still surface as managed throws through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper makes the same two calls. GetDelegate resolves the method virtually through il2cpp_object_get_virtual_method and passes a null argument array. DoInvoke calls the private native method directly, with a one-slot stackalloc array that holds the PlayableDirector pointer. Both pass a local IntPtr as the last argument with `ref`, then hand it to Il2CppException.RaiseExceptionIfNecessary. The cause I suspect is that il2cpp_runtime_invoke now declares that parameter `out`, so `ref` no longer binds. I still need to confirm that against the runtime's declaration.

The fix is the smallest one. I switch `ref` to `out` at each call site and change nothing else. The locals are already set with default(IntPtr) before the call, and that stays harmless with `out`. Adding an overload or shim that accepts `ref` would only hide the mismatch and leave two forms of the same call. The native side writes the exception pointer either way, so runtime behaviour should stay the same. The raise check still runs before the return value is used.

The same pattern appears in many sibling wrappers: Sprite, TextAsset, Animator, ScriptableObject, PhysicsMaterial2D, CommandBuffer and others. All of them need the identical edit, and a search for `ref` uses of il2cpp_runtime_invoke should catch any I miss. A test should build the wrappers, then invoke a DoInvoke whose native target throws. It should check that a managed exception comes back, and that a clean call returns the delegate unchanged.